The comment beside the healing step in the healing furniture says no cap is applied, so a patient's life can pass full life. That appears wrong, because life is limited where it is set. The comment should describe the real behaviour so nobody adds a duplicate clamp or files a false bug.

During each healing tick, the code shows a floating "+N" text over the patient's head. It then adds F_LIFE_PER_HEALING straight to m_oPatient.m_oCharacterVital.m_fLife and subtracts m_fTimePerHealthPoint from m_fHealingTime. The comment above that addition claims life can exceed full life. As far as I can tell, the m_fLife setter on the vital component clamps the value to full life. I still need to open the setter and confirm this before rewording. If it is true, the comment is the only thing wrong. The behaviour is fine, and a reader who trusts the comment might add a Mathf.Min here or report overhealing that cannot happen.

I am not adding a local clamp. It would duplicate what the setter already does. It could also drift out of step if the full-life rule changes. So the fix is to reword the comment to say that the setter does the capping, and to leave the code as it is. A small edge case remains: the feedback text always shows the full per-heal amount, even when the patient is almost full. I am leaving that as it is. Nothing else needs to change. A test, if one is wanted, should start a patient one point below full life, run a healing tick, and check that life ends exactly at full life.